Several Facebook integration behaviours are wrong. The same incoming deep link can be resolved and handled more than once. The permission prompt keeps asking even for scopes that were already granted. Shared posts show the title and description in swapped places. Each deep link should be handled once, prompts should respect known permissions, and shares should read correctly.

The app-link callback skips a deep link only when it equals `DeepLink`. That property probably holds something other than the raw link the SDK hands back, such as the resolved redirect or a value set later. So the check rarely matches, and every callback fires `HTTPClient.ResolveUrl` again. I want to remember the last raw `Uri` handled in a static field, compare against it, and set it before starting the resolve. A second callback that arrives while the first request is still running is then ignored too. The share method already uses a local named `appLink` for the "link" entry. That local probably shadows the new static field, but I should check that it still compiles and picks the string.

The permission check looks up PlayerPrefs keys under "facebook.reminder.permissions.". Stored grants probably live under "facebook.permissions.", so `shouldAsk` is always true. I still need to confirm where those keys are written. The share dictionary puts `description` in "caption" and `title` in "description", so I swap them. Tests should pin down that a repeated deep link resolves only once, that stored scopes suppress the prompt, and what the share payload contains.